Starting a level from the selection screen shows the on-screen controls the first time. Quitting back to the menus and starting the level again does not reliably give the same start. The controls should show at every level start, whether it is the first start or a restart after quitting. They should stay hidden on the selection screen each time, so replaying a level feels the same as the first start.

In the Controls initializer, when showFromStart is set and the controls are _hidden, it calls Show() and then sets _finished = true straight away. If a fade is still running, initialization counts as finished before the controls have actually settled. On the first start this probably goes unnoticed. On the way back it is different: quitting through the pause menu and the quit dialog hides the controls on the selection screen, and starting again begins a fresh show. A fade that is still in progress, or one that was interrupted, can then overlap with whatever waits on _finished to go on with the level start. The cleanest fix is to have the initializer yield while fading is true before it marks itself finished. That keeps the meaning "finished means the controls are in their final state". The other option is to make each caller check fading on its own, which spreads the same rule across several places. If no fade is running, the loop exits at once, so the first start is unchanged.

The test should drive the full round trip twice. Each time it starts the level from SELECTION_START and checks the state. Then it continues past the pause, opens the quit dialog with AV_BUTTON_3, confirms with DIALOG_QUIT, and checks that _SelectionScreen is loaded again with the controls not drawn. At each start it should confirm Level_1 is loaded, Controls is activated, "Move" is drawn and timeScale is 0.